In the routine that stores an entity's reference key in an attribute set, the local byte array that holds the key is named `key1`. The name says nothing about what the array holds, and it reads as if a second key should exist. Anyone following the save logic has to work out from context that it is the entity's reference key. Give it a name that states its role, and keep the behaviour exactly as it is.

The method starts two empty byte arrays, `key1` and `entityContextData`. It checks whether `transObject` is an Inventor WorkPoint, UserCoordinateSystem or WorkPlane. For each of those it calls `GetReferenceKey` with the first array and `keyContext`, then saves the context through `referenceKeyManager.SaveContextToArray`. If the key array is non-empty afterwards, both arrays go into `attrSet` under `entityKeyName` and `entityContextDataName`. The nearby comments already talk about "a reference key" and "the context it was created in". Only the variable name lags behind. `key1` suggests a numbered series that does not exist.

I will rename it to `referenceKey`. That matches the comments and the `GetReferenceKey` call that fills it, and it pairs naturally with `entityContextData`. I considered `entityKey`, to mirror `entityKeyName`, but the rest of the method speaks of reference keys, so `referenceKey` fits better. The variable is local, so the rename stays inside this method. It touches the three `GetReferenceKey` calls, the length check and the `attrSet.Add` call. No attribute names, types or `ref` semantics change.

Behaviour must not change. Empty keys still skip writing for other types or null, and both arrays are still written together. Existing tests for saving and restoring a reference key on each of the three entity types should pass unchanged. A check that an unsupported object leaves the attribute set empty would confirm the rename kept that path intact.